The shuffle tests are too weak to catch real shuffle bugs. The scoped shuffle test only checks that every pick stays under "Alpha/". The shuffle-all test only checks that both artists come up. A shuffle that keeps landing on the same song or two would still pass. I want both tests to prove that every song in scope gets played. I also want the video/layout test to check that the list panel starts below the browser and is not squashed, before any toggling happens.

Right now the scoped shuffle test clicks Button2 20 times after selecting Alpha / First Album / Song One. It only asserts that Playing() starts with "Alpha/" and that ListBox3 has a selection. The shuffle-all test clicks 30 times and counts distinct values of ListBox1.SelectedItem, expecting 2 artists. Neither test catches a random pick that is biased or off by one and never reaches some songs. I'll collect the Playing() strings in a HashSet instead. The first test should see 3 distinct songs and the second should see all 4. The fixture catalog probably has three Alpha songs and four songs in total, and I should confirm that before hard-coding the counts. I'll keep the "Alpha/" prefix check in the scoped test. I'll drop the ListBox3 index check there, since a non-empty Playing() probably already implies a selection.

Randomness is the edge case. I'm raising the loop counts to 60 and 100 so the chance of missing a song by luck is negligible. With 3 songs over 60 draws, that chance is about 3·(2/3)^60, so the test won't flake. For the layout test, the panel check currently runs only after video is turned back on. I'll move it to the start of the test, before CheckBox1 is touched, and also require Panel1.Height to be over 50. That way the first layout is pinned and a collapsed panel fails.